The app does not start into anything usable. On launch it goes to a login page that is never registered for navigation. When a saved login exists, startup also depends on an outside host being reachable and on a server date check. If that check fails, the app shows an alert and opens no page at all. I want the app to open straight into the main order screen, inside a navigation bar. It should work against the demo KDS server the README starts on this machine, with settings and order-item dialogs available. A fresh checkout should run without accounts or internet access.

Today `OnInitialized` calls `InitializeComponent` and then hands off to `InitNavigation`, which is another async void method. That method branches on `SettingsService.LoginObject`. With no saved login it navigates to `/LogInPage` with a `NavigationMode` of "New". With a saved login it sets the `Barrel` application and isolation ids and asks `CrossConnectivity` whether an outside host is reachable. If the host is reachable, it wraps `Client.GetServerDateTime` in a Polly retry policy. When the retries give up, it only shows `AppResources.ERROR_CONNECTION` and never navigates. When the server date is earlier than the local date it sends "Reset", and otherwise "New". If the host is unreachable, it goes to `/NavigationPage/LogInPage` instead. A catch-all turns any exception into an alert. Meanwhile `RegisterTypes` is empty, so none of those destinations is registered in this class.

The root problem is that startup is tied to a login flow, a server-time check and outside reachability. None of these is relevant to a kitchen display running against a local demo server. Several branches end with no page, and the one that works depends on registrations that don't exist here. I don't want to repair that flow. I want a single deterministic path: load the resources, then navigate to `NavigationPage/MainView`. `InitializeComponent` still has to come first, because the main page and the row/card template look up styles and colors such as "LabelTextColor" by key. I'll keep the comments that explain this and the async-void note, and update the summary to mention the card templates rather than OrderTicketItems.

`RegisterTypes` then has to cover everything the new path and its screens need. That means `NavigationPage`, `MainView` with `MainViewModel`, and two dialogs: `SettingsDialog` with `SettingsDialogViewModel`, and `OrderItemsDialog` with its view model. These go through `RegisterDialog` rather than `RegisterForNavigation`, because the settings view model implements `IDialogAware` and closes through `RequestClose`. The services `IGenericRepository`, `IService` and `CacheData` are singletons. That way the main view and the dialogs share one repository and one cache instead of each getting a fresh copy. I'll also put the demo server's URL and port on `App` as public constants, so that the settings dialog's demo switch can fill them in. The port is 5080, to match what the README starts.

The alternative the old code suggests is to keep a login gate and just register the missing pages. That would keep Polly, Connectivity, Barrel and the settings plugin as startup dependencies for nothing. So those usings go, along with `Essential`, the Controllers, Extensions, Models and the Manage/Orders view namespaces. In their place come `Prism`, `Helpers`, `Interfaces` and `Dialogs`.

Since `App` is a partial class, any other partial declaration in the project that still defines the constructors, `OnInitialized` or `RegisterTypes` would clash with these. Those declarations need the same members stripped out, keeping only things like the static `TicketItemTemplate`. Their registrations for splash, login, store-spot and similar pages go away with them. I should also check that no remaining view navigates to a page name that is no longer registered.

A test should pin down a few things. Starting `App` through the parameterless constructor lands on `MainView` wrapped in a `NavigationPage`. Both dialogs resolve through the dialog service. Resolving `IService`, `IGenericRepository` or `CacheData` twice returns the same instance. And the demo constants match the host and port the README's demo server uses.